On the offline report screens, choosing the Save tab on the report toolbar does nothing server-side, so the user's entries are never stored. That holds for the activity report, the animal screen and the Clery entry screen. The side Save button on the report master page likewise does not reach the content page's save. Both should save the report exactly as the page's existing save path does, so that work entered offline is not silently lost.

Today the toolbar user control is a plain UserControl with a RadTabStrip whose tabs call a client-side OnSelected on selecting, but nothing turns a Save selection into a server round trip that anyone handles. The control raises no event, so the master page cannot forward a save and the content pages have nothing to subscribe to. I want the control to implement IPostBackEventHandler and expose a MenuSave event. In PreRender I'll register an OnSelected script that trims the tab's text and, when it reads "Save", calls GetPostBackEventReference(Me, "Save") and returns false so the tab switch is cancelled. RaisePostBackEvent raises MenuSave only for the "Save" argument. I prefer this over making Save a real server-side tab click, because the strip's other tabs keep their client behaviour untouched. Matching on text is fragile if a skin changes the caption, but the tab index moves as Setup hides tabs, so text is the steadier key.

The master page then needs to handle ReportToolBar1.MenuSave and SideBtnSave.Click and re-raise them as ReportSave and SideButtonSaveClick. ActivityReportMainOffline, AnimalOffline and CleryEntryOffline each hook those to their own save routine. The shift module's toolbar probably gets the same treatment, inserting or updating depending on ViewState("fkShift"). A test should post the Save event target the way the script does, then check that the row actually lands in the database.